The music tab's code-behind is hard to read in a few places. Local variables carry throwaway names like `tmp`, `t`, `obj` and `c`, and the same name `t` is reused for two unrelated timers. Some WPF types are written with their full namespace even though the short name works elsewhere in the file. One local exists only to hold the constant 0. Please tidy these spots so the code says what it means, with no change to behaviour. This makes the tab easier to maintain and review. Font sizing, album selection, focus handling and mouse handling must work exactly as they do now.

This is a readability pass, so my first constraint is that nothing observable changes. The font-size calculation divides 95% of `ActualHeight` by `FontFamily.LineSpacing`, then divides by 20 and clamps the result between 14 and 34. Its intermediate value is called `tmp`. The comment above it already explains that the value is the usable height in line units. Renaming it to something like `possibleLines` lets the code match that comment. The arithmetic and the clamp bounds stay exactly as they are.

The two `System.Timers.Timer` instances are both named `t`. One selects the first album after the artist changes. The other moves keyboard focus into the search box once the filter panel has expanded. Each one stops itself inside its own `Elapsed` lambda and marshals work through `Dispatcher.Invoke`. The shared name makes the self-reference `t.Stop()` harder to follow when I read them side by side. I'll name them for their purpose. Each captured variable still refers to its own timer, so the fire-once behaviour holds. The 100 ms intervals and the stop-before-dispatch ordering stay the same.

In the album-selection callback, an `int index = 0` is declared and used only as the index into `albumList.Items`. Indexing with 0 directly is clearer and avoids suggesting the index could vary. The nearby comment says an empty tree makes `Items[0]` throw, and that the exception is caught and logged. That stays true because the indexing still sits inside the same try block. The `as Album` cast and the null return are kept.

The mouse handlers each take `e.MouseDevice.DirectlyOver` into a local named `obj`. `HandleMouseDown` also names the visual parent `c`. I'll rename these to `inputElement` and `control`. The null checks and the ScrollViewer, TreeView and ListView tests keep their current order. So do the `GetVisualParent<Control>` and `GetVisualParent<TreeViewItem>` lookups, the check that the DataContext is an `Artist`, and the double-click path that calls `PlayTrack` for a `Track`. I'll leave `tvi` as it is, since it is a common, readable abbreviation for TreeViewItem. I'm only renaming names that are actually opaque.

`System.Windows.Visibility.Visible` and `System.Windows.Controls.TabControl` are written fully qualified. `TabItem`, `TreeView`, `ListView` and `ScrollViewer` are already used unqualified, so the Controls namespace is clearly imported. The short forms should therefore resolve, but one thing still needs a look: whether `TabControl` or `Visibility` could be ambiguous here. This class probably has a `Visibility` property inherited from UIElement. In C#, a member lookup of `Visibility.Visible` resolves to the enum through the Color Color rule, because the property's type has the same name. Still, I'll confirm the project builds after the edit. A `using` for another UI framework that also defines `TabControl` would also be worth checking.

No other files need to change, since every rename is local to a method or lambda. Tests should pin down the behaviour the renames could accidentally disturb. `SmallFontSize` should clamp to 34 for a tall window and land at 19 for height 500, per the comment's examples. The first album should still be selected after an artist change, and an empty album list should still be logged rather than crash. The focus timer should still move focus into the artist search box when the album list is hidden. A left click on an artist should still open its album list.